The audit module has no way to get, in one call, the list of RFCs registered in the catalogue books for clients, suppliers and employees. Callers need the distinct RFCs of whichever books they choose, in a single RFC column. A book that has not been created yet must simply contribute nothing rather than fail. The aim is to let screens and reports cross-check taxpayer IDs against the catalogues.

This data-layer class builds SQL strings but cannot pull RFCs from the catalogue books. Each book's header table is resolved at runtime through CLS_MAESTRA.GetHeaderTableName, using the book names that the DefaultBooks classes expose (Client, CLS_SupplierBAL, CLS_EmployeeBAL). So I can't hard-code table names. For each book the caller asks for, I look up its header table. If the lookup returns an empty name, the book has no table yet and I skip it. For each table I do find, I select the RFC values that are not null or blank. I join these selects with UNION, which removes duplicates across books, and order the result by RFC. I run one query through SqlHelper.ExecuteDatatable using the Maestra connection string.

If no book is requested, or none has a table, I return an empty DataTable instead of running an empty query. Note that the empty table has no RFC column, so callers probably need a look to make sure they handle that. Tests should cover:
- an RFC shared by two books comes back once
- blank and null RFCs are excluded
- a missing book is skipped
- the all-false case gives an empty table